An ASCII STL whose first line is just "solid", with no name after it, is not recognised as text by cls3DFileIO when imported. Such files are valid and common, so they should import as ASCII exactly like named ones do.

CheckIsAscii reads the first six characters and treats the file as text only if, lowercased, they equal "solid " with a trailing space. A solid with no name has a line break straight after "solid", so those six characters never match. The file is then handed to the binary path, which is the wrong reader for it. Loosening the test to "starts with solid" covers both the named and the unnamed forms. I'm not reaching for anything finer, such as looking for "facet" further in, because the existing length check already catches a binary file whose header happens to begin with "solid". With the looser test that check matters a little more: any header starting with those letters, not only "solid ", now goes through it. The comments in Import and CheckIsAscii that quote "solid " need updating to match.

For the test, I take the ASCII file the test already writes, rename its solid to plain "solid", and import it through cls3DFileIO. Then I check that Objects[0] ends up with the expected vertex count, which shows it went down the text path.